The room scanner's on-screen messages are typed out as string literals wherever they are raised. Several appear more than once, such as the "No surfaces found" and "less exact" notices, and one is copied into the placement code. The render queue numbers for the occluder, obstacle fill and outline, and surface depth are also bare numbers, and the diagnostics hard-code the depth slot count as 8. Keeping wording consistent, or moving a queue, means finding every copy by hand. Each message and each draw-order value should be defined in one place, with unchanged text and unchanged drawing.

Right now the scanner calls Notify with inline sentences for every situation: no surfaces found, the less-precise fallback, scan cleared, floor set, no scanned surface, the scan moved, phone hot or warm, depth read the wrong way, too far from the start, nothing new found, shiny floor, and unusable depth. Only the finish message already goes through RoomScanText, via Finished(Progress). The result is exact duplicates. "No surfaces found. Tap Scan Room and move more slowly." is written in both the scan start and FinishScan. The "less exact" sentence appears both in the scan start and in the sparse fallback. "No scanned surface there. Tap Scan Room to add more." also sits in the placement refusal code. If one copy is edited and the others are not, users see the same situation described in two ways.

The render queues have the same problem, and it is worse there because the numbers depend on each other. The surface depth materials default to queue 1952 with 8 slots of three queues each, so they use 1952 through 1975. The occluder fallback uses 1988, and the obstacle fill and edge use 1992 and 1993. The comment says these follow the surface-depth and occluder queues. The contact depth uses 1940 with 4 slots, which ends just below 1952. The grids use 1985 and the portal mask 1989. The diagnostics set DepthSlots to 8, which only matches the slot count by coincidence. Nothing ties any of these together.

I am going to add the missing messages as named members next to Finished on RoomScanText and reference them at every call site, including the placement refusal. The wall-hit and status-bar wording gets the same treatment in their own text holders. For draw order, I will add one shared holder of named queue constants and slot counts. The scanner's occluder, obstacle and surface-depth materials, the SurfaceDepthMaterials defaults and per-slot stride, the contact depth materials, both grids and the portal mask will all use it. The diagnostics will read DepthSlots from the same slot count that SurfaceDepthMaterials uses by default, so the two cannot drift apart. I considered moving the text into a localization table or resource asset, but that is a bigger step and nothing here asks for translation yet. Plain constants give one place per message at no runtime cost. It also keeps the door open for localization later.

The main constraint is that nothing visible changes. Every sentence must stay word for word the same, including the shiny-floor and depth-unusable texts. Every queue must keep its number: 1952 with 8 slots and a stride of 3, 1940 with 4 slots, 1985, 1988, 1989, 1992 and 1993. The grid that computed Geometry minus 15 must still come out at 1985. Its comment should just state the queue. The gaveUp branch in the sparse fallback has to keep choosing between the two distinct messages.

The queue holder should make the ordering easy to read. Contact depth comes first, then surface depth, then the virtual ground, the occluder and the portal mask, and finally the obstacle fill and outline, all before opaque geometry at 2000. I also need to check the other places that still contain literal queue numbers or strings. This covers the other files in the set, especially any shader or doc comment that repeats 1952 or 1975.

A test should pin the constant values so that a renumbering is a deliberate choice. It should check that the contact range ends below the surface depth start, that the surface depth range ends below the virtual ground, occluder and portal queues, and that everything stays below 2000. It should also check that the diagnostics' DepthSlots equals the default slot count of SurfaceDepthMaterials. Finally, it should compare each message against its previous text, so that a careless edit is caught.